The constructors of the composite DTO factory base classes take a delegate parameter misspelled "consturctor". The typo shows up in IntelliSense and in generated documentation. It also means a caller who uses a named argument has to type the misspelling. On top of that, the ArgumentNullException reports "constructor", which does not match the signature. The parameter should be spelled correctly and consistently across every arity.

Today the seven-type-argument factory base takes Func<T1..T7, TCompositeDTO> consturctor. It null-checks it, throws ArgumentNullException("constructor") when it is null, and stores it in m_constructor. The exception text is already right. Only the parameter identifier is wrong, so the reported name and the declared name disagree. That mismatch is what the nearby comment is pointing at. I rename the parameter to constructor and update its two uses, the null check and the field assignment. The exception string stays as it is, since it already says "constructor". Renaming is better than changing the message to match the typo, because the typo is the defect. C# allows "constructor" as an identifier because it is not a keyword. That stale comment no longer describes anything and should probably go as well.

The same typo appears in every arity's constructor: the two-through-five-argument classes and the eight-, nine- and ten-argument ones. They all need the identical rename so the family stays uniform. Other arities I haven't checked yet probably need it too. Any caller passing the delegate as a named argument with the misspelling breaks at compile time, so I need to search for that. A test should pass null for the delegate and assert that ParamName is "constructor". It should also check, through reflection, that the parameter's name now matches.